Several test classes each carry their own copy of the same code that redirects the console to capture what the game logs while some action runs, then restores it. The copies differ slightly and drift. The tests should share a single console-capture routine alongside the other UI test helpers, and keep asserting on the same log text.

CharacterCustomizationTests has a private static Capture(Action) that swaps Console.Out for a StringWriter, runs the action inside try/finally so the previous writer is always restored, and returns the captured text. SmallPartsTests and PetFollowTests do the same inline with their own try/finally blocks and call log.ToString() in the assertion. I'll move that routine into the static UiTest helper class as a public Capture, which adds a System.IO using there. Then every site calls UiTest.Capture. Inline blocks become lambdas, so their asserts take the returned string directly. A shared helper fits better than a base class because UiTest already gathers static helpers these tests call.

In PetFollowTests, pet is assigned inside the lambda, so it needs an initial null to satisfy definite assignment. In CharacterCustomizationTests, manager is already null and captured the same way. Once Capture is gone, that file no longer needs System, System.IO, or System.Reflection, so those usings go. The restore-in-finally behaviour must stay exactly as it is, so a failing assertion inside an action doesn't leave the console redirected for later tests. Each test's existing log assertions are the check that the helper still captures output.